The feature flag test sets the process-wide feature flag service URL environment variable and leaves it set. The new pay run tests also depend on that setting, so running both classes together can give unreliable results. Isolate them from each other.

The feature flag test, GetIsSuperContributionsCapEnabled_AsksTheFeatureFlagServiceForTheDataFile, points the client at a stub service by setting the environment variable named by FeatureFlagClientFactory.ServiceUrlSetting. It never clears that variable afterwards. xUnit runs different test classes in parallel by default. The new PayRunTests class starts pay runs, which probably ask the feature flag service about the super contributions cap. Those tests could therefore pick up a stale URL, or have it changed while they are running.

I'll put both classes in one xUnit collection so they run one after the other. The collection name goes in a public constant on FeatureFlagTests, so PayRunTests can use it without repeating the string. I'll also set the variable back to null at the end of the test, so later tests start clean. I prefer a collection over turning off parallel runs for the whole assembly, because it only affects the tests that share this setting. Any other test that reads this setting will need the same collection attribute.